The ACS events migration gets two cases wrong. When several events share one message text, only the first event gets a breathalyzer value. The later ones come out with none, even though their text carries the same reading. Events that have no person, so their sub-subject type is NULL, should also migrate cleanly, with empty ids. Both matter because migrated alcotester readings must be complete and person-less events must not break the run.

Right now ACSEventsMigrator parses the breathalyzer value only inside the branch that first copies a message text ID. messageTextIdsSaved stops any later event with the same text ID from reading the English text again, so those events get a null value. The existing test expects exactly that: null on Anna's second granted event. I don't want to re-query the localized texts for every event. Instead I'll keep the English text per message text ID in a dictionary, filled during that first pass, and run GetAlcotestersValue for every event whose text ID has an English entry. Texts are still inserted once. A text with no "en" locale still yields no value.

Separately, column 8 (the sub-subject type) is read with GetGuid. An event without a person has a NULL there, so it should use GetGuidOrEmpty, and the Archive reader needs the same change. The test helper should insert NULL for that column when personId is null, and the person-less test event should pass null rather than a random id. The test then pins 0.15 on both of Anna's events, and empty strings for the person-less row.